The main form's methods and controls have names that do not match what they do. The core bridge reads as if it is doing the wrong thing. Adding a device name appears to add a profile name. Time-left text appears to set a "first stat". The output folder appears to set a "title". Deleting files appears to call an "add files" routine, and copy and move appear swapped. No one can check or change this code safely when every call has to be traced by hand. I want every form method and control named for its real purpose, so that each bridge call reads as what it does, with no change in behaviour.

The bridge class in Zalnetra.Core is a thin layer. Most of its public methods forward to one method on mainForm. The names on the form side have no link to the bridge's intent. AddDeviceName calls AddProfileName. Kind 1 and kind 2 profile names go to AddRingtone and AddProfile. ShowFirstRunWindow calls ShowLibraryWindow. The six conversion statistics go to SetFirstStatText through SetSixthStatText, and ShowNoActiveConversion clears them by number. ApplySettings reads worst of all: the process priority goes to SelectQuality, the output folder to SetTitle, the device folder to SetComment, the firmware to SetGenre, and the hide-to-tray flag to SetAutoStart.

The cause is on the form side, not in the bridge. The form's method names, and many of its control fields, are generic or belong to some other feature. The form code shows this. SelectMediaType actually sets deviceCombo from the item text, and SelectFilter sets profileCombo. AddQueueRow's parameters are named id, inputFile, outputFormat and so on, but it receives a download's file name, size, downloaded amount and status. Fields such as frameRateBox hold a clip duration, and widthBox holds a count of decimal places.

I could add comments in the bridge, or add well-named wrappers on the form that call the old methods. Either would leave two names for one thing, and the misleading names would still appear in the designer, in event wiring and in the form's own code. Renaming at the source is cleaner. The form methods, their parameters and the control fields take names that say what they hold. Then the bridge calls change to match, and each bridge method ends up calling a form method with nearly the same name. That mapping is easy to check by eye.

The shell file operations need care. Today DeleteFiles calls ShellAddFiles, MoveFiles calls ShellCopyFiles, and CopyFiles calls ShellMoveFiles. I need to read the bodies of those three form methods before I rename them. If they do what their old names say, then copy and move are really swapped today and deleting really adds. In that case this is a behaviour fix, not a rename, and it should be called out as one. If the bodies do what the bridge asks, then only the names are wrong. The same check applies to the paired selectors in ApplySettings and ApplyProfile. The "power" pair must keep driving deviceCombo and profileCombo. The "encoding" pair must keep driving whichever combos SelectFilterType and SelectRingtone drive now.

Other code has to follow. Every definition on the form, every field declaration and every use in the designer's initialisation code must carry the new names, along with event handler hookups and any other callers of the renamed methods. The wizard's save routine and its reset logic refer to the renamed combos and buttons, and the tab switches refer to the renamed tab controls and pages. The compiler will catch most missed references. It will not catch names in strings or resources, so those still need a search.

Most of this work should leave behaviour unchanged, and a test should pin that down. Each bridge setter should land its text in the matching form field. ShowNoActiveConversion should clear all six statistics and reset the progress value to 0. ApplySettings should put each settings value into the right control. DeleteFiles, MoveFiles and CopyFiles should each perform the file operation their name says, checked on real temporary files.